The ResiPlus export code in the migration service still refers to its web-service client types through the old namespaces DallaLor (observations) and FendaVo (users). Those names are unclear, and they no longer match the service references the project now uses. Task migration, alarm export and task export should all build and call against the ResiPlus observations and users service references under clear, service-named namespaces. The behaviour sent to ResiPlus must stay exactly the same.

In the task-migration loop, this file builds a DallaLor.CustomObservationRecordDTO for each task. It sets ValidationErrors and Columns to null and Completed to true. It then assigns User as a DallaLor.UserDTO. When the performer id is negative, that user gets Id -999. Otherwise it gets the ResiPlus user id that ObtenerIDUsuarioResiplus resolves from the migrated worker's Objeto. The record then goes to ExportarTarea. ExportarTarea's signature is changing to take ResiPlusWS_ObservationsService.CustomObservationRecordDTO, so this call site has to build that type or it will not compile.

I am only qualifying the type names with ResiPlusWS_ObservationsService. The logic stays as it is, including the -999 fallback and the First lookup, which can throw and is caught by the existing catch. I am using fully qualified names rather than a using directive. UserDTO now exists in both the observations and the users namespaces, and the alarm exporter already mixes the two. An unqualified UserDTO would be ambiguous anywhere both are imported.

Every other reference to the old namespaces also needs switching, including the alarm and task exporters. Some data-contract types are missing from the generated code, and a supplementary file supplies them. Their contract names and namespaces must match the service, or serialization will silently break. A test should check that a migrated task still serializes with the same User Id, both for the -999 case and for a mapped worker.